The async stream envelope method asks the service to decode instead of encode, so enveloping data for a recipient fails or returns the wrong result. The multi-recipient async encrypt also drops the sender certificate it receives, so the sender is never identified to the service.

In this client, CarmaEnvelopeAsync builds its request with GetRequestObjStream(caMode.mode_streamdecode), even though it sets recipientCertId and is meant to produce an envelope. That looks like a copy-paste slip from the decrypt path. The fix is to request caMode.mode_streamencode. That matches the neighbouring multi-recipient method, which already uses encode mode.

That neighbouring method takes a senderCertId parameter but only sets recipientCertIdArrays on the request, so the sender argument is silently ignored. I'll also assign jreqobj.senderCertId there, so callers that pass a sender get it honoured. Both fixes stay local to how the request object is built, and I'm leaving the stream plumbing through RequestJsonStreamOutputStreamAsync alone. A test should envelope some data to a recipient and then decrypt it back to the original bytes. It should also check that a multi-recipient encrypt carries the sender, probably by verifying the sender on the decrypted result, if the service exposes that.